The Guid and GuildGuid property setters on this protobuf message only store the value. Assigning them leaves the field not marked as present, so it can be dropped on serialization, and writing to the shared default instance goes unchecked. Setting either field should behave like a proper field assignment.

Right now the setters for Guid and GuildGuid just write guid_ and guildGuid_. The message also has hasGuid and hasGuildGuid flags, a memoizedSerializedSize cache and a shared defaultInstance. Setting a value through these properties updates none of that state. Serialization that checks the has-flags probably skips the field, a previously computed size stays stale, and a caller can silently change the default instance that every other user shares.

I am giving each setter the full set of side effects. It throws InvalidOperationException when this is defaultInstance, sets the matching has-flag, stores the value, and resets memoizedSerializedSize to -1. I prefer doing this in the setters over relying on callers to go through a builder, because the public setter is already the API people use. Setting a field to 0 should still count as present. Tests should cover four things: that has-flags become true after assignment, that a round trip after setting keeps the values, that the size is recomputed after a change, and that writing to the default instance throws. Other setters in this message may need the same treatment and are worth a look.